In the seed store, once any seed is unlocked, every seed row gets its purchase controls set up, including seeds that are still locked by level or by video. A video-locked fruit such as 百香果 then shows its buy control too early. Picking a seed while a tree is already planted also still runs the seed-getting step. Locked seeds should keep only their unlock controls, and picking a seed with a tree already planted should keep the existing tree.

The unlock loop in SeedStore walks each seed index and, when that seed passes its check (level reached, video already unlocked with isvideoLock at -1, or Unlocking equal to "None"), calls BuyType(). But BuyType() ignores which seed triggered it. It loops over all of seedAttributes and applies the red-bag/gold or video buy setup to every listSeed entry. One unlocked seed is enough to switch on buy controls for the locked ones. I will pass the index into BuyType(int i) and only configure that seed. I will keep an `i < seedAttributes.Count` guard so the index stays in range. Looping over all seeds with a lock check inside BuyType would repeat work the caller already does.

In the planting handler, getSeed() runs after the if/else, so it also fires in the "已种植" branch. I will move it inside the branch that actually records the new seed, just before isHaveSeed is set. getSeed probably touches gold or the tree, but I still need to check that. A test should open the store after InitSeed, confirm 百香果/seedVideoBuy stays off before its video unlock, and check that picking 金苹果 after planting 苹果 leaves the gold total unchanged.